Our logging levels are a mess. Call sites use several naming styles for what are probably the same levels: upper-case names like DETAILED, ERROR, INFO, WARNING and FATAL, alongside longer names like Informational, Verbose and VeryImportant. This makes it hard to tell which level to pick, and hard to filter traces the same way everywhere. I want every trace call to use one small, consistently cased set of levels. Each message should keep its current text and message code, and its severity should carry over as closely as possible.

In this class, the trace calls that report a cell's formula (itgenuct288) and constant (itgenuct289) pass LoggingLevel.DETAILED to DraritixTrace.WriteLine. So do the common array size across ranges (itgenuct290) and the failure to determine the caller (itgenuct291). The catch-all that describes the error context hands LoggingLevel.ERROR to ApplicationErrorHelper.HandleUnexpectedException and then returns null. The level set is being reduced to a single cased vocabulary: Debug, Info, Warning, Error and Failure. Once the old upper-case members are gone, every one of these call sites has to move to the new names, or the code no longer compiles.

DETAILED goes to Debug. These are diagnostic details: raw cell contents, range dimensions, and a caller lookup that we recover from by setting caller to null. Info would put them in front of people who never asked for this much detail. The caller-lookup failure sits in a catch block, and it is tempting to raise it to Warning. I keep it at the level it had, because the code carries on normally and changing severity is not the point of this work. ERROR maps directly to Error. I do not use Failure here, because the method swallows the exception and returns null, so nothing fatal happens. Message texts, message codes, and the count argument on the size message (arraySizeColumns * arraySizeRows) stay as they are.

The same renaming has to run through the rest of the project. That includes the console producer, which uses INFO, WARNING and FATAL, the OAuth trace calls that use DETAILED, and the event-log writer with its long-form names. The event-log writer maps levels to EventLogEntryType in a switch and also decides when to leave out stack traces. Collapsing many old names into a few new ones can make cases collide or change which entries get details, so that code still needs a careful look of its own rather than a mechanical rename.

A test should show that trace output from this class is filtered exactly as Debug: the cell formula and constant lines and the size line appear only when Debug tracing is on. It should also show that an unexpected exception while describing the error context still returns null and is reported at Error. Beyond that, the build itself confirms that no reference to the old member names remains.